The PubOperate code carries naming leftovers that make it harder to read and maintain. The progress-writing class is named in lowercase and misspelled as "prosses". The public PDF text method is exposed as NewPageAddTxt1, even though no other variant exists. Locals are named things like _RegistryKey, runFilePath1, args1 and num, and some calls are written with redundant full namespace prefixes. The code should read cleanly with conventional, descriptive names. Renamed public entry points must be updated at every caller and in the tests. Runtime behaviour must not change.

In this file, the memory-release helper calls SetProcessWorkingSetSize through a fully qualified System.Diagnostics.Process. The font-list method opens the registry Fonts key into a local called _RegistryKey and iterates value names as _val. It builds the Fonts folder path with a redundant System.Environment prefix. It also declares a throwaway string tmp whose only use is as the out target of TryGetValue, which checks whether a lower-cased family name is already present. None of that is wrong, but the underscore-prefixed local and the dead tmp variable read poorly. The qualified names are noise, and I'll need to confirm the file already imports System.Diagnostics so that the short Process name resolves.

I'm renaming the key to fontsKey and the loop variable to valueName. I'm replacing TryGetValue with ContainsKey, which expresses the intent directly and lets me drop tmp entirely. The first-file-wins rule for a family stays exactly as it is, since the write still only happens when the key is absent. I'm not reworking the registry handling into a using block or changing the empty catch. That would go beyond a naming cleanup and could subtly alter behaviour on the error path, so Close stays where it is.

Elsewhere, the same sweep renames the class prosses to Progress, with its file moving to match. Every static call such as WriteProgress and the iniFile assignment has to follow. NewPageAddTxt1 becomes NewPageAddTxt, which touches the command dispatcher and the xunit tests that assert its return codes of 0 and -1. Various locals become watermarkPath, watermarkArgs and pages, and an unused System.Drawing.Imaging import goes away. The existing tests should keep passing unchanged apart from the method name. For the font list, a check that a duplicate family keeps its first file path would pin down that the switch to ContainsKey preserves behaviour.